The update-server and watcher code in the Client namespace carries `/// <summary>` blocks on nearly every member. Most of them only restate what the member name already says, such as Host, RootPath, WebUrl, UpdateWeb and UpdateFileWatcher. This makes a short file hard to scan. I want the redundant doc comments gone. The one non-obvious fact should stay in a brief plain comment: the accepted formats of the first UpdateHostUrls line.

Right now UpdateWebInfo, its Host, RootPath and WebUrl properties, and SystemApp's UpdateWeb, UpdateFileWatcher, InitializeFileSystemWatcher and InputRegister each have a multi-line XML summary. Nearly all of them repeat the identifier in Chinese. For example, Host is "host name (may include port)", WebUrl is "full address of the update directory", and UpdateFileWatcher "watches the package file in DownLoads". The code beside them already says the same thing, either through the names or through obvious statements like the `Path.Combine(Application.StartupPath, "DownLoads")` call.

One piece of information is not obvious from the code. The first line of UpdateHostUrls may be either a full address with a directory or a bare ip:port. I want to keep that, but as a single `//` line above the class rather than a summary block. The other summaries I drop entirely. I considered trimming each one to a shorter summary. That would still leave boilerplate on every member for little gain, so I remove them instead. Nothing outside comments changes. The class shape, constants such as VERSION_FILE, the property accessors and the method bodies all stay exactly as they are.

The only real risk is the build. If the project emits an XML documentation file and treats missing-doc warnings on public members as errors, removing these summaries could break compilation. That setting still needs a look before I finish. There is no runtime behaviour to test, so a clean build with no new warnings is the thing to confirm. I should also check whether other files reference these comments through generated docs or tooltips that anyone relies on.